The licence code should not reach into the WPF user interface. Today, when the background recheck gets a definite refusal, it probes the loaded assemblies and drives the main window itself. That ties licensing to WPF types and to a fragile assembly-name test. Licensing should only record the new status, and the open main window should read it and lock itself.

Right now `Recheck` handles a refusal in four steps. It deletes the stored file and assigns `Current`. It then checks whether an assembly named "PresentationFramework" is loaded. If it is, it calls `LockWindow`, which is marked `NoInlining` so that WPF types stay out of the headless `--license-check` path. `LockWindow` posts to `Application.Current.Dispatcher`, finds the first `MainWindow` and calls `App.Lock`. So the licence class depends on `System.Windows`, `MainWindow` and `App`, and it needs two workarounds just to stay safe in console mode. I'd rather drop the UI branch completely. `Current` becomes the only output of `Recheck`, and the window side reacts to it. That removes the probe, the `NoInlining` helper and the `System.Windows` and `System.Runtime.CompilerServices` usings. I also need to update the doc comment to say that the main window reads the withdrawn licence and locks on it.

This only helps if the main window actually notices the change. I still need to check how it reads `Current` and whether it already locks on a refusal. `Current` is assigned from a background thread, so whatever reads it on the UI side must marshal to the dispatcher or poll safely. A test should cover three things. A refusal sets `Current` and deletes the file. An offline or null answer changes nothing. `--license-check` runs without loading WPF.